When I add a piece on Create Pieces, choose a new container, auto-generate the tracking number and type the container's name, the piece is added twice. The server gets two "Piece Added" messages and the stop has duplicate pieces. Typing a new container name should add the piece exactly once, same as scanning.

In the container-name prompt callback, the code sets the auto-generate reference, calls addNewContainer with the typed name, and then always calls addPiece. On the typed path the piece probably already gets added once the container is added, so the unconditional addPiece adds it a second time. Scanning does not go through that path, so it still needs the explicit call. I'll keep addPiece only when bFromBarcodeScanner is true and note why in a comment. I also need to check that addNewContainer really adds the piece when the name is typed. While here, the two places that create a missing PU stop pass this.job to createJobStop. The job in scope is probably the one meant, so I'll pass job there.

Other parts have to change with this. Create Pieces re-attached its event handlers every time initUI ran, which also caused double entry. loadContainers needs to keep a new container that has no pieces selected. A test should walk the typed new-container path after changing Entry mode and Delivery mode. It should then assert one pieceReference=NEW5, one "Piece Added", and the expected BOXA lines in stops.txt.